Several room test classes each carry their own copy of the same helpers: a hidden ten-key keypad builder, Type, Hidden/Off, Shut, and in one case Send. These copies have started to drift in naming and in small details. The helpers should live in one shared place so every test class builds rooms the same way and fixes land once.

Rooms077To086Tests has a private Keypad that adds a "Keypad" child with a KeyboardController and sets validValue to the code. It adds Key0..Key9 KeyboardButtons with their values and controller, then deactivates the object. KeypadTests, Rooms027To036Tests, Rooms047To056Tests, Rooms067To076Tests and Rooms087To100Tests each have a near copy of it. The names vary: Off means SetActive(false) in one class and "collider disabled" in another, where other classes call that Shut. I am moving these helpers onto the Play test helper and bringing them in with `using static Play`, so each class calls Keypad, Hidden and Shut without a prefix. I pick the names Hidden and Shut and rename the call sites to match.

One catch: Rooms047To056Tests builds its keypad hidden before it adds the controller, and the others add first and hide last. The shared version has to leave the same observable state either way. Rooms077To086Tests keeps its local Type for now, and Rooms087To100Tests keeps its own Type because it also opens the keypad first. I still need to check how a local static that shares a name with an imported one gets resolved. The existing level tests typing each code should pin down that the behaviour has not changed.